In the PDO transmission-type settings dialog, a PDO with a static transmission type disables the radio buttons and returns early, but the stored transmission type and the result text never get the object's actual value. The dialog should show and keep the real value. Separately, when transmission limits apply to the sync-cycle field, the limits being set should not get treated as a user edit.

In the initialisation path, when m_PDOInfo.bHasStaticTransmissionType is true, I disable every radio button in arButtons and return straight away. That early return skips whatever later code sets m_TransmissionType and m_TTResult.Text, so a static PDO probably shows a stale or default number and saves it back. Before returning I'll assign m_TransmissionType from transmissionTypeValue, cast to byte, and write it to m_TTResult.Text. Then the read-only display matches the object. I still need to check that transmissionTypeValue is always within byte range at that point.

Later, when _bHasTransmissionLimits is set, SetNumericUpDownMinMax(c, m_SyncCycle) runs after Value is set. As the comment says, shrinking the range can move Value. That probably fires a ValueChanged handler that treats the clamp as a user edit. The code already uses an m_Updating flag, so I'll raise it around that call and clear it afterwards instead of detaching handlers. A test should check that a static PDO shows its real type, and that setting the limits does not change m_TransmissionType as if the user had edited it.